When a purchase quote is converted to an order, the new order's screen dates it today. Its due date, though, is still worked out from the quote's original date. For a quote made some time ago, the order is kept with a due date earlier than the one its screen shows from the terms. Orders converted to bills are already due on the date their screens show. Converted quotes should behave the same way: due from the date the new order actually carries, so that the saved data matches what the user saw.

Right now Convert<T> copies the source's supplier, tax setting, layout and credit terms. It sets DueDate from new UICreditTerms(source.CreditTerms).DueDate(source.DateOccurred). That is correct when an order becomes a bill, because the existing test already checks that the converted bill is kept due back.AddDays(30) when dated back. For a quote made into an order it goes wrong. The order screen dates the new order today, but the due date is still anchored to the old quote's date, so the stored order is due earlier than its own date plus terms.

One option is to make the order screen keep the quote's date. But the screen showing today is the behaviour users see, and the task is about keeping the stored due date in line with that. So in Convert I'll pick the base date by where the purchase came from. If `from` is an IPurchaseQuote, I use DateTime.Today; otherwise I keep source.DateOccurred. That leaves order-to-bill unchanged. I'll extend the summary comment to say why quotes differ. One edge case is a conversion that runs across midnight, which I'm accepting.

In the test, I'll add a purchase quote dated back alongside the existing purchase order and rename the test to plural "quotes". I'll convert the quote via the Quotes tab with "Convert to Order" and assert the due date equals DateTime.Today.AddDays(30). After reopening, I'll check that the PurchaseOrder dated today is stored with that same due date. There are now two orders, so the query filters by DateOccurred.Date == DateTime.Today.